Looking up a user by email address, or by person and school, does not return null when nothing matches. The lookup instead goes on to fetch the user with id zero, so callers cannot reliably tell "no such user" from a real result. Both lookups should return null when no user matches, and behave as today when one does.

Both methods project the matching users to `a.UserID` and call `FirstOrDefaultAsync`, then check `userId != null` before calling `GetUser((int)userId, requestorId)`. The comment in the first method says UserID is nullable, but it probably is not: it looks like a plain numeric key. With a non-nullable value, `FirstOrDefaultAsync` returns the default, zero, on an empty result. The null check then always passes, so `GetUser(0, ...)` runs instead of the method returning null. That is the "lookup of id zero" the comment claims to avoid.

I'll cast the projection to `long?` in both queries so the default on an empty result really is null and the existing check works as intended. I'll also fix the comment to say the value is selected as nullable. I prefer this to checking for zero, because zero could in principle be a real key and the zero check would hide the intent. It also avoids a separate `AnyAsync` round trip. The `(int)` cast before `GetUser` stays as it is. Tests should cover three cases: an email address with no match returns null, a person with no link to the given school (or a person id that doesn't exist) returns null, and a matching case still returns the expected user.